When a managed device replies with a profile document that lacks the PeerID or PhysicalSoftwareRev element, reading the reply fails with a null reference. The device is then never marked managed. Replies missing either field should still be accepted and keep whatever values the device already had.

Right now, after the MAC address handling, the code calls SelectSingleNode for the PeerID and PhysicalSoftwareRev paths under Profiles/Profile/ProfileManage/Device/DeviceList and reads InnerXml straight off the result. SelectSingleNode returns null when the path is absent, so any reply missing either element throws. Because the throw happens before device.IsManaged = 1, the whole reply is lost. The existing comment even admits that any non-null reply must contain both nodes. I want each node captured in a local XmlNode and assigned only when it is non-null. That is the same guard style the surrounding MAC handling seems to use, and it keeps the two fields independent of each other.

I considered writing a placeholder like Constant.NoAnwerItem for a missing node, as the MAC branch appears to do. I'm not doing that. A missing node should leave PeerID and FWversion at their earlier values rather than overwrite them. IsManaged still gets set whenever a document came back. Tests should cover a reply missing PeerID only, one missing PhysicalSoftwareRev only, and one missing both. Each should check that the prior values survive and IsManaged becomes 1.